When the server's response for the gift bag (VIP cart) page comes back without a "Data" field, the page crashes or gets stuck instead of recovering. It should stop the loading indicator, tell the user the gift bag has a problem and to try again later, and allow loading again.

Right now the else branch parses the response with Helpers.NetHelper.LoadTryTwo and immediately calls jobj["Data"].ToString(). When "Data" is absent, that indexer gives null and ToString throws. Even if the deserializer returns null, the next check, Shopp.Count.Equals(0), would throw instead. Either way Stack_Loading stays visible and isLoad is probably left true, so the page can't fetch again.

I'll treat a missing "Data" as a null collection and make one null check after it. That check covers both cases: the key is absent, or the payload deserializes to null. On null I hide Stack_Loading and call ihud.Show_Error with the message, both inside Device.BeginInvokeOnMainThread because they touch the UI. Then I reset isLoad and return. I'm handling this early rather than wrapping everything in a try/catch, so that a well-formed empty first page still reaches the empty-cart logic unchanged. A test should cover three responses: one with no "Data", one with "Data" set to null, and a valid empty first page.